Tip messages in NavigateMap are looked up in the StrDicField string table by bare integers: 165 when already sailing to the current target, 166 when the target is reached, and 433 when the player's level is too low. Nobody can tell what these messages are without opening the table. They should be referenced by meaningful names, as the rest of the client is doing, so that reading and changing them is safer.

Right now NavigateMap calls Table<StrDicField>.GetField with raw numbers. It uses 165 when deployID equals Player.TargetID while SpaceFlight.IsSailing, and 166 in the arrived-at-target branch. It uses 433 when mdf.mNeedLevel exceeds Player.PlayerBase.muLevel. Each result is formatted with a deploy name or level and pushed through CommonTip.PushMsg. The same id 433 also appears in Lead_GoTarget, and many other classes use magic ids in the same way. I am switching all of them to the STRDIC_TYPE enum members cast to int, so one shared name describes each string.

I keep the cast to int and leave GetField's signature alone, because changing the table API would touch far more code. This change has to keep the ids the same. SailingToCurrentTarget must equal 165, ArrivedTarget 166 and LevelLowNotOpen 433, so I still need to check the enum values against the old numbers. A test, or at least a check, should confirm that each enum member resolves to the same StrDicField entry as before. It should also confirm that the format placeholders still match the arguments: the deploy name for the two sailing messages and mNeedLevel for the level message.